When a user is signed out, or signed in without the identity server, GetAccessToken can still try to refresh a token. The reason is that a missing access token comes back as an empty string, not as null. It should return null in that case, so that nothing tries to refresh a token that does not exist.

GetAccessToken returns null early only when _accountManager.GetCredential(GeneralConstants.IDServerAccessToken) is null. The account manager reads a missing credential as "", so the null check never fires for a signed-out user. The method then goes on to look at IDServerExpire. With no stored expiry, TryParse leaves expiredDate at DateTime.MinValue, which counts as in the past and triggers a refresh attempt with no refresh token behind it. Afterwards the method returns the stored "" and not null, so callers that test for null think a token exists.

The fix is to treat empty the same as null with string.IsNullOrEmpty on that first check. That keeps the method working whether the manager returns null or "". I'll update the summary to say that a missing credential reads as "". The rest of the refresh logic stays as it is. A test should pin down that, with no stored access token, GetAccessToken returns null and no refresh is attempted.